A monitor state keeps the host and template models it was created with, so edits made afterwards are never picked up. States need a common way to reload their host and template. They also need a hook for reacting when a schedule exclusion starts, so that states which keep live watchers can clear them.

Right now the base state class only stores HostModel and TemplateModel in its constructor. Nothing refreshes them, so a state keeps working on stale copies once a host or template is edited. The Graph audit log state needs its own Refresh(BaseMonitor) that reloads by id and syncs its filters. Giving the base class a virtual Refresh lets callers treat every state the same way, and lets that subclass override it. The default reloads both models from HostsObject and TemplatesObject by Id. If a lookup returns null, I keep the last model rather than nulling it, because the models are used right after without null checks.

I also want a virtual OnScheduleExclusionTriggered(DateTime, BaseMonitor) with an empty body. Most states hold nothing live, so doing nothing is the right default. States with watchers override it. Callers in the monitor loop still need wiring, and I should check whether the Graph state's Refresh should be marked override.

Tests should cover three things: an edited host or template is picked up after Refresh, a deleted one leaves the previous model in place, and the default exclusion hook changes nothing.